The GC-2030 method code identifies lines and autosampler types with its own older enum values (ELineNo.L1, L2, Common, NON and AOCType.MC). These do not match the shared line and AOC definitions that the configuration and device layers use. The method code should work with the shared ELineNo and EAOCType values. Converting between external and internal value IDs (Inj, AFT, AOC1/AOC2) must keep its current results: line 2 maps to 2, every other line maps to 1, and the slave sampler maps to AOC2. Until the two sides agree, they can drift apart or stop compiling.

This file converts value IDs between the external form and the internal form. For an injector or AFT value, it looks up the method and compares GetLineNo() with ELineNo.L2. A match gives line 2, and anything else gives 1. For the autosampler there are two parts. AOC1 is the first AOCMethod whose type is not AOCType.MC and whose line is not ELineNo.Common. AOC2 is the method whose type is AOCType.MC. In the other direction, an internal AOC value is written as AOC2 when its method is MC and as AOC1 otherwise. All of this relies on enum members that belong to the older local definitions, not to the shared ones.

I am moving the whole method layer onto the shared types, not keeping a translation layer. The configuration calls already take ELineNo, for example GetAFTConfig and GetInjConfig. Sibling code such as GetLineMethodData and GetVialInfo also tests lines, and a second set of constants would just invite mismatches. The mapping is Line1 and Line2 for L1 and L2, and NotInLine for the "no line" value. In this file that value replaces Common inside the AOC1 filter. EAOCType.AOC20dSlave replaces MC as the member that marks the second sampler. I need to confirm that AOC20dSlave really stands for the same unit that MC did. If it does not, AOC1 and AOC2 would swap or go missing.

The conversion logic itself stays the same. Only the compared members change. The fallbacks also stay: a missing method returns the external ID unchanged, and any line other than Line2, including NotInLine, still yields 1. Sibling files need the same renames. That includes dropping the now-unused CommonDefinitions import and adjusting vial-capacity checks to the shared EAOCType and EAOCSamplerType members. Whatever else still references the old enums probably needs a look too.

Tests should pin down that Line2 methods produce "Inj2…" and "AFT2…" and that Line1 methods produce the "1" forms. They should also check that a NotInLine AOC is skipped when AOC1 is chosen, that an AOC20dSlave method is written as AOC2 and read back to its own line, and that a missing method leaves the ID untouched.